The manufacturing-sheet draft code in `FrmFatora` declares its batch document variables with the old `SilaManufacturingBatchDocument` name. The manufacturing batch service now works with `VelratoManufacturingBatchDocument` instead. Because of that mismatch, the form's raw-draft and insert-draft paths no longer agree with what the service hands back, and the project does not build cleanly.

The form should use the same document type as the service. Raw draft execution, in both its synchronous and background modes, should then compile and behave exactly as before. Nothing in the form's behaviour should change.

Both draft routines in `FrmFatora` follow the same pattern. They capture the connection string, document ID, document type, read version, assigned output line and `ManufacturingBatchSnapshot` into local `*Sync` variables. They then call into `SilaManufacturingBatchService`, either directly or through `Task.Run` when `useAsyncIO` is set. Finally they check `ManufacturingBatchContextCurrent` before using the result. The snapshot local, the `documentOwner` result, and the `createDocument` delegate are all typed as `SilaManufacturingBatchDocument`.

Elsewhere the batch document is now `VelratoManufacturingBatchDocument`. `SaveOutputs` assigns `Load(...)` to a variable of that type. The approved-edit posting path expects a `Func` returning it. The service class itself keeps the `Sila` prefix, so the calls to `ExecuteRawDraft`, `ExecuteRawDraftWithIndependentDraftHash` and `BuildRawInsertStatement` stay as they are. Only the declared types in the form are out of step.

The direct fix is to change those declarations to the Velrato type. I would not add an import alias or a conversion layer to keep the old name alive. An alias would hide which type is really in use. A conversion would mean copying a document between two shapes for no benefit.

The spot that needs care is the insert path. There, `createDocument` is a `Func(Of T)` and the result comes from `If(useAsyncIO, Await Task.Run(createDocument), createDocument())`. Both branches take their type from the delegate, so the delegate's declared type and `documentOwner` must change together. The raw path's lambda inside `Task.Run` takes its type from the service method's return, so there only the local declarations matter.

I still need to check a few things:
- that the `ManufacturingBatchSnapshot` property is already typed as the Velrato document, since it is assigned straight into the snapshot locals;
- that the service methods' snapshot parameters use that type too;
- whether any other part of this partial class still uses the old name.

A test should run a raw draft and a field insert draft with `useAsyncIO` both on and off. It should confirm that a document comes back and that the snapshot is passed through unchanged. It should also confirm that a stale read version still causes the result to be discarded.